The drop-handling code in DragDropItem uses local variable names that don't describe what they hold. The item found in the slot under the cursor is called `follFromStart`, and the item in the slot the drag began from is called `followFromStart`. The two names are nearly the same and say nothing about what each object is, so the swap and bin-drop branches are hard to follow. The names should say plainly which slot's item each one is. Behaviour must not change.

When a drag ends over a raycast target with at least two children, and the drag isn't limited to X, the code takes child 0 of `lastRaycast.transform` as the item already in that slot. It then swaps two TrashItems, swaps two Bins, or drops a TrashItem into a Bin with `GoItemInBin`. In the other branch it looks at child 0 of `mParent`, the slot the drag started from, and swaps if both items are Bins. These two locals are `follFromStart` and `followFromStart`. The first looks like a typo of the second, and neither name matches what the variable holds. The first one doesn't even come from the start slot. That is the whole problem: the names mislead anyone reading the drop logic.

I'll rename the raycast-target item to `containerItem` and the start-slot item to `startSlotItem`. Then the two lookups read as "what's in the slot I'm over" versus "what's in the slot I came from". I'm not restructuring the branches or pulling out a helper, even though the swap calls repeat. This is a naming cleanup, and any structural change would risk behaviour around `base.OnDragDropEnd()`, disabling the collider, and clearing `Parent`. The same kind of cleanup is going into Bin, ColumnController and TutorialController, so I'm keeping the scope consistent.

Both names are method-local, so nothing outside this method refers to them. A compile plus a quick play check is enough. Dropping a trash item on a bin still moves it in. Swapping bin with bin and trash with trash still works. Dropping back onto a start slot holding a bin still swaps. A test, if one exists, should pin down those four drop results.